Several UI test classes each define their own private one-line lookup for "the newest instance of a view type", the one that fetches the last registered component of that type. It is needed because Resident views are not kept by UIMgrComponent. The copies go by different names, Last in some places and Resident in another, but they do the same thing. I want a single shared way for tests to get the most recent instance of a view, used consistently in the store and advertising tests. Then the lookup is defined once, named once, and easier to change if view tracking ever moves.

This test class has a private static helper, Last<T>, constrained to UIViewBase. It casts the final entry of ComponentFactory.GetComponents(typeof(T)). The store tests call it for UIStoreRewardItemView: to read the reward popup after Wait(), to check with NotSame that a fresh reward view appears after the next opening, and to press TryAgeinBtn once attempts run out. The advertising tests call it for UIAdvertisingBoxView and UIAdvertisingMoneyView. Other test classes carry the same body, one under the name Resident<T>. Every one of these duplicates depends on the same detail, that UIMgrComponent does not track Resident views, so it is factory order that gives the newest one.

The test support already has a shared Ui class with Start, Press, Find, Text and View. The cleanest place for the lookup is there, as Ui.Latest<T>(). I will take the same approach as the existing helper, returning the last component of T from ComponentFactory, so behaviour stays the same. I am not switching these calls to Ui.View<T>(). That goes through the UI manager, and for these views the manager probably doesn't hold the instance, which is the reason the local helper exists. Keeping a local wrapper that forwards to Ui.Latest would only keep the duplication alive, so I am removing the private Last<T> here and calling Ui.Latest<T> at each site.

One edge case matters: NotSame(reward, Ui.Latest<...>()) only holds if each opening registers a new instance at the end of the factory's list. The shared version has to keep "last" meaning most recently created, not most recently shown. If no instance exists, the call should fail loudly, as the current Last() does on an empty sequence. Silently returning null would hide a broken test setup. I will leave the comment about Resident views in this file for now, though it may be worth tidying.

Other places need the same cleanup. The chapter tests replace Resident<UIAccountUpgradeView>() with Ui.Latest. The gun tests drop their copy. The Ui helper class itself gains Latest<T>. The account tests still define a local Last<T> for now, and that needs a look later. No new test is needed. The existing store and advertising assertions pin the behaviour: the reward title and costs, the popup reappearing as a different instance, and the "次数已用完，请明天再来" tip.